Chat lines show raw colour tags such as [0d92e7] or [ffe931] embedded in the message content. Also, a system message that is re-rendered gets added to the main UI tip list again, so the same tip shows several times. Strip those tags and list each tip only once.

When a chat item is built, str is read straight from chatvo.content and used as is. Some content carries bracketed hex colour codes, specifically 0d92e7, 700000, 03a616 and ffe931, which should not reach the label as literal text. I'll remove exactly those four codes with a regex rather than stripping every bracketed token. Other bracket markup may be intentional, for example colours the mediator adds itself. I loop until nothing matches, which covers any tag that appears again after a replacement. A test should feed content holding each of the four codes, repeated and adjacent, and check none survives, while an unlisted tag such as [ff0000] stays.

For type 1 system lines, inviteStr is the text after the first full-width colon. It is always appended to mChatModel.mainUITipList, so each re-render adds a duplicate. Checking Contains before adding fixes that. One side effect is that two genuinely separate, identical system messages now produce one tip. Whatever consumes or clears that list probably still needs a look.